The curtain effect does not behave reliably after it opens. It can report that it has opened more than once, and it may never play its exit and remove itself. It should announce the opening exactly once after the shake, then play out and go away. Code listening for the opening depends on that single signal.

Today PlayAnim sets "appear", then queues "doudong" and "out" with AddAnimation's default arguments. _Process fires CurtainOpened whenever the state is "doudong" and the animation has ended. It frees the node once "out" ends. I suspect the defaults make "doudong" loop. If so, the queued "out" never takes over, and the end check can keep passing frame after frame or cycle after cycle. That would raise CurtainOpened repeatedly and leave the curtain alive. I'd still like to confirm the default loop flag on AddAnimation.

Instead of trusting the queue to advance, I'll queue "doudong" explicitly with no delay and looping off. _Process then switches to "out" itself, in the same step that raises CurtainOpened. Changing the state away from "doudong" stops the opening condition from matching again, so the event fires only once. The existing "out" branch still handles freeing the node. I'll update the doc comment to describe this flow. A test should add a curtain to the world, call PlayAnim and run the host a few seconds. It should then check that CurtainOpened fired exactly once, that the node is no longer valid, and that the tree has no errors.